When publishing a WIP mod fails because the content is too large, the SDK deletes the archive reported by the failed upload. If the mod's content is already a .zip file the user made, that file gets deleted too. A failed publish should leave the user's own archive in place.

Right now the failure branch after PreparePublishWithZipping calls _fileIO.Delete on uploadFilesResult.ZipPath with no check. When the content file or folder is already a zip, that path is the user's own archive, so a size error wipes their file. The success path has a guard, but it compares the file name against wipMod.Name + ".zip". That breaks when the user's archive happens to be named Forest.zip for a mod called Forest. A name comparison is the wrong test. The right question is whether ZipPath is the content path, Path.Combine of FolderAbsolutePath and ContentFileOrFolder. I'll use that same check in both the failure and success branches, and in the second publish path further down that has the same failure block. The comment on zipName no longer needs to mention deletion.

In the test, I'll add to the existing too-large case. I zip the content folder into pack.zip, point the WIP at it with UpdateWIP, and publish. The result should be InternalError and pack.zip should still exist. The generated-zip case above it should still assert that the Forest-style archive is removed.